The repository service contract that this client data service calls has changed its parameter names. Calls that pass arguments by name (repositoryId, projectId, objectType, project, concurrencyItemBag, updateSubTree, updateFulltextIndex) no longer match, so the client fails to build. The project operations must compile against the current contract and behave exactly as before: delete, load as a stream with the three object counts, clean and purge, and save with its concurrency bag and deep-save settings. Every value must reach the same parameter it reached before. Nothing else should change.

Every call from this data service into RepositoryService uses named arguments: DeleteProject, GetProjectAsStream, GetObjectCountForProject (three times), CleanAndPurgeProject and SaveProject. The names are camelCase, such as repositoryId, projectId, objectType, project, concurrencyItemBag, updateSubTree and updateFulltextIndex. The contract these proxies expose now names its parameters in PascalCase and partly with different words: RepositoryGuid, ProjectGuid, DomainObjectType, Project, ConcurrencyItemBag, DeepSave and UpdateFulltextIndex. In C#, a named argument that matches no parameter is a compile error, so this file no longer builds. A related data service also breaks against the same contract: it now has to pass its concurrency bag by ref instead of out, and cast the parent node's type to NFDomainObjectType. That points to a regenerated or reworked service interface, not a local slip.

I could switch these calls to positional arguments, which would not care about names. I would rather keep the names. SaveProject takes two booleans side by side, and GetObjectCountForProject takes two Guids, so a positional call could swap them quietly and still compile. Named arguments keep each value tied to the parameter it is meant for, and they make any later rename show up at compile time. So I rename each argument label and leave every value expression as it is.

Most of the mapping is direct: repositoryId to RepositoryGuid, projectId to ProjectGuid, objectType to DomainObjectType, project to Project, concurrencyItemBag to ConcurrencyItemBag. The one that needs a closer look is updateSubTree, which becomes DeepSave. The value passed is already projectModelSaveConfiguration.DeepSave, so the new name matches what the caller meant. I should still confirm in the contract that DeepSave covers the subtree update and is not some other flag. UpdateFulltextIndex keeps getting DeepSave as well, so a shallow save still skips the index update, as it does today. In CleanAndPurgeProject the local variables are called repositoryId and projectId, and they now go to RepositoryGuid and ProjectGuid. Only the labels change there.

In this file the concurrency bag is already passed with ref, so, unlike the other data service, no out-to-ref switch is needed. I should still check that the contract's ConcurrencyItemBag is declared ref, and that the fresh bag made on each retry pass is still assigned before the call, since ref requires it. The stray double semicolon after the StructureNodeCount call does no harm, and I leave it alone. I keep the order of Close and result mapping in DeleteProject as it is, because this task is about matching the contract, not about changing behaviour.

Other callers of the same service methods probably need the same renames, whether in other data services, tests or mocks that implement the interface. I need to search the solution for the old argument names. A test double that implements the interface with the old parameter names would still compile. But named calls are checked against the type they are made on, so calls through the interface would follow the interface's names.

Success is mainly a clean build. Beyond that, a test with a mocked RepositoryService should confirm that SaveProject receives the repository Guid and model unchanged, and that both DeepSave and UpdateFulltextIndex carry the configured DeepSave value for true and for false. It should also confirm that the three counts land in StructureNodeCount, ListItemCount and AttachmentCount for their matching object types, and that delete, stream load and purge get the repository and project Guids in the right slots, not swapped.